When the financial year changes and the filing period changes with it, the changed form data is saved twice: return status and return data are each written again, and the Begin/Completed save events fire twice. Each FY change should save changed data only once.

Right now the FY change handler sets FilingPeriod to "03" plus FY.Substring(5) and recomputes LicenseVersion. Then, if IsFormDataChanged is true, it saves the return status and the return data. When the FilingPeriod assignment changes the value, FilingPeriod's own callback already saves the changed data. That callback runs synchronously only up to its first await, so IsFormDataChanged is probably still true when control comes back here, and this block runs the same save a second time. Checking the flag again cannot prevent that, and dropping this block would lose the save when the period stays the same, because the callback does not fire then.

So I keep FilingPeriod's value from before the assignment and save here only when it is unchanged, which is the case where the callback did not save. The substring behaviour for short FY values stays as it is. In the period-changed case, the callback's save probably starts before LicenseVersion is recomputed. That ordering needs a look but is not part of this fix. Tests should cover three cases. An FY change that alters the period should give exactly one Begin/Completed pair. An FY change with the same suffix should still save once. Unchanged form data should not save at all.